The report form for picking a warehouse (Anbar) no longer builds against the current GeneralFRM.FennotroControl library. Its OK and Cancel buttons and its remaining-quantity column, clmnTedadMande, use icon and column-type values that the control library apparently no longer offers under those names. Other forms are in the same state. The form should compile again and look and behave as before: the same OK and Cancel icons and dialog results, and remaining quantities shown with thousands separators and the warehouse's number of decimal places.

Today the form sets clmnTedadMande.ColumnValueType to GridViewTextBoxColumnFennotroColumnType.FormattedDecimal. The designer code gives btnCancel the IconTypeButtonFennotro.Cancel icon and btnOk the IconTypeButtonFennotro.Ok icon. The matching edits in other forms follow a clear pattern: Cancel becomes Esc, Ok becomes OK, and the old text-like column types (TextBoxTextColumn, Persian, String) become Text. So the control library probably renamed or merged these enum members, and every consumer has to move to the new names. I will keep the same intent and not pick whatever happens to compile. For this form that means Esc for the cancel icon, OK for the ok icon, and Nums for the formatted decimal column.

I am not adding compatibility aliases to the enums. The other forms are already moving to the new names, and aliases would leave two spellings in use. clmnRadif already uses Number, and I leave it alone. The DialogResult values, the images loaded from resources and the other button properties also stay as they are, so only the icon enum value changes.

The main risk is clmnTedadMande. A comment next to it says the decimal places come from Anbar.CountAsharVahed1, so with 3 places 1234.5 shows as "1,234.500". I still need to check that Nums in the library applies separators and the per-warehouse decimal count, and does not just accept digits. A test should pin that formatting, including a value with fewer decimals than configured. It should also confirm that btnOk still appears only when _ReturnIsSelectAnbar is true and that both buttons return OK and Cancel.